In the exported DXF drawing, the shear-capacity label reads "Vo = Vc + Vs = }124 (kN)": a stray closing brace is printed before the number. The label should read cleanly, so the drawing can go into a report without hand-editing the text.

The label texti[0] is built from a verbatim string that holds MText formatting groups. Each subscript is written as V followed by a group like {\A1\H0.7x;\S^ o;}, and every opening brace has its closing brace. The literal then ends with " = }", and the last brace closes nothing. The CAD viewer shows it as plain text, just before Solution.Standard.Case.Vo.ToString("0"). The fix is to drop that one brace and leave the formatting groups alone. I don't want to re-nest or escape anything, because the groups already balance and the subscripts render as intended. Rounding with "0" stays as it is.

The capacity label in the other drawing, aText[0] for Vrd = Vo + Vf, has the same stray " = }" and needs the same fix. A test can export the drawings to DXF and read the label's text back. It should check that the text after "= " starts with the rounded Vo digits and that the opening and closing braces balance.